When the nested UpdateFieldOptions child is null, switching Source or invalidating these RichEdit options throws a NullReferenceException. This happens because both paths assume the child always exists. Both operations should succeed whether or not the field-update options are present.

Right now OnSourceChanged calls the base and then re-points the child with UpdateFieldOptions.SetSource(Source.UpdateField). Invalidate calls the base and then UpdateFieldOptions.Invalidate(). Neither checks the child, and the doc comment even says it "assumes UpdateFieldOptions is not null". So any time the child is absent, both overrides fault after the base work has already run. That could be during construction, if the base fires OnSourceChanged before the child is assigned, or on any other path that leaves it unset. I'm adding a null guard in each override rather than forcing the child to exist. Building a child on demand would change ownership and the wiring of events like onSpecialPropertyChanged, and that needs a separate look.

The guard keeps base behaviour unchanged and only skips the delegation. I'll update the comment to say the child is re-pointed only when present. A test should construct or configure the options with no UpdateFieldOptions, then change Source and call Invalidate, and expect no exception. It should also check that when the child exists, it still receives the new Source.UpdateField and is invalidated.